When registration through the REST API fails because the backing account service is unreachable or errors out, the controller answers with a meaningless status code 0. Clients can't tell what went wrong. It should answer 502 Bad Gateway, and this should be covered by a test.

On the failure branch of the register action, the controller in CloudDriveService.Controllers returns StatusCode(0), which is not a real HTTP status. Clients and proxies can't interpret it. The engine-level test already shows the expected failure behaviour: with the account server stopped, List.Register returns -3 and Login reports "network_error". That means the upstream failure is detectable. The problem is only that the REST layer maps it to 0. Because the fault lies with an upstream dependency and not with the request, 502 Bad Gateway is the honest answer. A 400 would wrongly blame the client, and a 500 would hide that a dependency failed. I'll use the named constant StatusCodes.Status502BadGateway rather than a bare number.

The test should stop the account server first. Then it builds an Api.ServiceFactory pointed at AccountUrl and posts form-encoded Email and Password to api/CloudFSService/Register. It should assert the response status is BadGateway. That pins down the mapping end to end through the HTTP pipeline, not just the engine call. I should probably still check whether other actions in that controller use the same StatusCode(0) pattern.